In the numeric text boxes of the printer settings, the key filter swallows every key except the digits 0–9, Backspace included. Users cannot delete a mistyped digit from the keyboard. Backspace should work as an edit key, while letters and the minus sign stay blocked.

The KeyPress handler `Do` sets `e.Handled = true` for any character outside '0'..'9'. Backspace comes through KeyPress as '\b', so it is dropped along with everything else. The fix is to let '\b' through as well. I keep the digit range check and only add an exception for that one character. Widening the filter further, for example to accept '-' or other control characters, would change what can be typed. The summary comment says a minus sign cannot be typed, and that should stay true. I also update that comment so it names Backspace along with the digits.

Other text can still reach the box without keystrokes, such as pasting or setting Text from code, so parsing elsewhere still has to cope with non-numeric text. A test should show that Backspace is not marked handled, and that a letter and '-' still are.